When the achievements view is opened while it is already open, for example after a share reopens it, the achievement rows are built again on top of the existing ones and the list shows duplicates. Reopening should leave exactly one row per achievement.

Right now AchievementsView.Open fills the rank table with DictRankAchievements and then calls CreateAchievementScrollView, which builds a row for each achievement. The rows are only destroyed in OnDisable. That works for a normal open and close cycle. A share, though, calls Open again on a view that is already active, so OnDisable never runs in between and a second set of rows is added to the scroll view. The fix is to call the existing DeleteAchievementScrollView right before CreateAchievementScrollView. I prefer this to skipping the rebuild when rows already exist, because a rebuild still matters: unlocked rows read their badge from the rank table that was just refreshed.

The rank table still has to be filled before the rows are built, so I keep that order and update the doc comment to explain why the old rows are deleted first. It is probably worth checking that DeleteAchievementScrollView handles an empty scroll view on a first open. A test should open the view, trigger a share or a second Open, and check that the number of rows still equals the number of achievements.